The VIP payment screens and card validation still use the old Base VIP info type, while the VIP record now lives in the Model namespace. Callers should pass the Model record everywhere, and the card-expiry check must keep working with it.

The validation formats vipInfo.vip_end_date and today's date as yyyy-MM-dd and compares the strings. A card counts as expired only when its end date is strictly earlier than today, so it stays valid on its end date. That code calls ToString with a format directly on vip_end_date, which works only for a plain DateTime. The Model version of t_rm_vip_info probably declares the end date as a nullable DateTime, so the call no longer compiles once callers such as FrmPayScore and the VIP payment class switch their fields and constructor parameters from Base to Model.

I want the smallest edit, so I take GetValueOrDefault() before formatting and leave the string comparison and the error message alone. A missing end date then becomes DateTime.MinValue, which sorts before today, so such a card is rejected as expired. Whether that is the right rule for cards with no end date still needs a check. Tests should cover an end date of yesterday (rejected), today and a later date (accepted), and a null end date.